After a user signs in with Facebook, their profile picture never appears in the app, because it is never fetched. Whether they sign in fresh or reuse an existing session, the app should fetch their picture, keep it available as a sprite, and tell the screens that show it so they can update. If the fetch fails, nothing should change. While in this code, the check for whether the user is signed in should use the Facebook SDK's own login state rather than only testing whether an access token object exists.

Right now `FacebookHelper.Login` has two paths. If `useCurrentToken` is set and the user is already signed in, it hands `AccessToken.CurrentAccessToken` to `onToken`. Otherwise it calls `FB.LogInWithReadPermissions` and passes the result to `onLogin`. Neither path asks Facebook for the user's picture, so no screen has one to show. `IsLoggedIn` only checks that `CurrentAccessToken` is non-null. I'd rather ask `FB.IsLoggedIn`, which probably tracks the SDK's view of the session more closely than the bare token reference.

I want a single private routine that both paths call once the user is signed in. It requests `/me/picture?type=square` through `FB.API` and builds a sprite from the returned texture, pivoted at its centre. It stores the sprite in `ProfilePicture`, which I still need to check is declared in the rest of this class with a settable accessor. The response arrives after `onLogin` or `onToken` has already returned, so passing the picture back through those callbacks would be awkward. Instead I publish a `UserPictureUpdatedPayload` on the shared messenger, and any view that shows the picture can subscribe and refresh. I should confirm that payload type exists and that something actually subscribes to it.

There are a few edge cases. In the fresh sign-in path, a cancelled or failed login must not trigger a fetch, so I check `IsLoggedIn()` inside the callback before calling `onLogin`. If the API returns an error or a null texture, the routine returns without touching `ProfilePicture` and without publishing. A test should check three things: both sign-in paths lead to exactly one publish with a non-null sprite; a cancelled login makes no request; an error response publishes nothing.